The Scalper partial class is split into several pieces, and they refer to the same members under different names. The ladder piece, the settings pieces and the mouse piece use names for the order entry panel, the price-level list, the indicator array and the paint host that nothing declares. Some pieces also assign to the stop-loss and take-profit tick offsets through names that are read-only today. As a result the Scalper does not compile. Every name the pieces use should resolve to the one existing member, so the scalper builds and keeps a single state.

Today the shared state file declares each real field once and maps the extra names onto it with expression-bodied read-only properties. Examples are orderEntryPanel and pmMenuArm for tradeDetailsUc, barsIndicators for impulseIndicators, and chartHost, renderState and m_repaintState for panelHost. The ladder, settings and mouse pieces use more names than these. orderSettingsPanel is read and also assigned. orderSettings and PreferencesLinkToObject are read in the settings pieces. indicatorBars names the impulse array. ladderView names the paint host. The stop-loss and take-profit tick values are written as stopLossTicks and takeProfitTicks, and those are getter-only today, so the assignments fail to compile.

The price-level list has no backing field at all. The comments say the constructor piece creates it, the paint piece refills it as ordersByPrice, and the mouse piece reads it as m_priceLevels. So I add one field, a List of PriceLevelInfo named priceLevels, and point the other two names at it. ordersByPrice needs a setter because the paint piece may assign a new list. m_priceLevels only reads.

I could rename the uses in each piece instead. That would spread the edit across many files and break the convention this file already follows, where one field has named aliases and a comment says which piece uses which name. Aliases keep the pieces untouched. I give a name a setter only where a piece assigns through it: orderSettingsPanel, ordersByPrice, stopLossTicks and takeProfitTicks. The rest stay read-only, so a stray write to them still fails to compile.

There is a risk in this approach. Declaring a second field instead of an alias would split the state, for example a ladder refilling a list the mouse never reads. So every new name must forward to tradeDetailsUc, impulseIndicators, panelHost, priceLevels, slTicksOffset or tpTicksOffset. I still need to check that no piece already declares a field under one of these names, since that would clash. A useful test sets stopLossTicks and then reads slTicksOffset, and should see the same value. It should also assign ordersByPrice and check that m_priceLevels returns the same list instance.